In the battery colour picker, clicking the blue up/down arrow buttons changes the number shown in the box, but the chosen colour that gets saved apparently does not follow it the way it does when a value is typed in. Button clicks should update the stored colour exactly like typed values, including several clicks in a row.

The increment and decrement handlers read the current number with int.Parse on numericUpDown.Text and then write the new number back through Text. The Maximum and Minimum checks are fine. My guess is that assigning Text only changes the displayed string and does not commit Value or raise the value-changed event, so whatever updates BCSettings.LowColor never runs. Setting Value directly goes through the control's normal path, the same one a typed value takes, and keeps the existing bounds logic. Text and Value could still drift apart, but because the handlers keep reading Text to get the current number, that risk stays small. The other handlers that still write Text need a look too.

The test should check that clicks add up and that the colour is saved. I start blue at 98 and check that the typed value stores 98. Then I click buttonBlueUp twice, so a single lucky update cannot pass. After that the box should read 100 and LowColor should hold 200 + 100*256 + 100*65536.